Several identifiers in the promotions plugin's local service and in the rules engine are misspelled: the flag saying whether the company sends invoices is exposed as "Empersa…", the helper that reads the branch from the registry is "Retirve…", and the engine's promotion entry point is "Excecute…". These typos make the code harder to search and read, and they leak into the public surface other code calls. I want the names spelled correctly everywhere they are declared and used. Behaviour, service calls and the locally saved security data must not change.

The static service class keeps a flag, in a private field and a public static property both spelled "Empersa", that records whether the company sends invoices. It is set in three places. One reads it from the cached data object when that data is loaded. Another sets it from serviceClient.EmpresaEnviaFacturas during the periodic refresh and then writes it back into the object saved to Data.xml. The third sets it from the same service call at login. The invoice analysis code in another file reads PromocionesService.EmpersaEnviaFacturas to decide whether sales with a real discount are stored for upload. Separately, the private helper RetirveSucursal reads the SUCURSAL registry key and is called from three spots whenever Sucursal is still 0. In the rules engine, ProcesadorReglas exposes ExcecutePromo, which the invoice analysis code calls once per promotion that is not listed in deshabilitarPromo.

None of this is a functional bug. The problem is naming. The misspellings make searches for "Empresa" or "Execute" miss these members, and they sit right next to correctly spelled names. For example, serviceClient.EmpresaEnviaFacturas is assigned to EmpersaEnviaFacturas, which makes the code look inconsistent. I plan a straight rename: the field becomes empresaEnviaFacturas, the property becomes EmpresaEnviaFacturas, the helper becomes RetrieveSucursal, and ExcecutePromo becomes ExecutePromo. Every reference gets updated in the same change. I won't add compatibility aliases. The old names carry no meaning, and keeping both would leave the confusion in place.

One spelling I deliberately leave alone is data.EmprsaEnviaFacturas on the cached data object. That member is what gets serialized into Data.xml. Renaming it would probably change the element name, so existing files on disk would no longer load the flag, or would load it as false. That would silently change whether sales are stored for upload. Fixing it properly needs a serializer attribute that pins the old element name, and that belongs in its own change. For now both the read from data and the write into the saved object keep using EmprsaEnviaFacturas. Likewise, serviceClient.EmpresaEnviaFacturas is a service reference operation, already spelled correctly, and it must not be touched.

The new property name matches the service operation's name, but they live on different types: one is a static member of this class, the other a method on the client proxy. The call sites stay unambiguous. Inside the class, bare EmpresaEnviaFacturas resolves to the property.

Because EmpresaEnviaFacturas and ExecutePromo are public, every caller has to move with them. In the promotions plugin that means the invoice analysis method and the loop that runs each promotion. I still need to search the whole solution, and any other projects that reference the rules engine, for other uses of EmpersaEnviaFacturas and ExcecutePromo. Those would otherwise fail to compile. RetrieveSucursal is private, so only the three call sites inside this class change.

Since behaviour should be identical, the main check is that the solution builds with no leftover references. After that, a test should load an existing Data.xml written under the old code and confirm that EmpresaEnviaFacturas comes back with the stored value. It should also confirm that a refresh writes the file in a form that still reads back correctly. A test of the invoice path should show that discounted sales are stored for upload when the flag is true and not stored when it is false, exactly as before. A call to ExecutePromo on a known promotion and invoice should return the same actions that ExcecutePromo returned.